Several mini-games misbehave. The Fifteen sliding puzzle sometimes deals a board that no sequence of slides can solve, so a child can never finish it. In TwoPhotosChange, after a picture is won it is not laid out whole on the right-hand slots. In HexCombined, if every piece happens to be upright before a win, the idle hint can stall the game. Also, turning a piece a full circle after the win counts as winning again. Each of these should behave correctly, and tests should guard against them returning.

The current tests only partly cover these games. The TwoPhotosChange test checks that the Basket1 tiles are cleared but not where the finished picture ends up. The HexCombined test sets every angle to 300, taps once and checks that Next appears and the win count is 1. Nothing deals Fifteen boards and checks them. Each test needs to pin down the broken behaviour.

The causes are in the game code. The Fifteen shuffle only rejects a deal that is already solved, so about half its deals are probably unreachable. I will keep reshuffling until the deal is also solvable. The check is the usual parity rule: a slide flips the parity of the tile order and also the parity of the empty slot's grid distance from its home in the last slot, so a reachable deal has an even sum. C_Split subtracts half a gap from the shared static XCorection on every call, so the layout drifts left each time a board is sliced. I will shift a local copy instead. In C_PuzzleElement the remainder step has the wrong sign, and on the negative branch it uses the floor instead of the ceiling. Pieces therefore probably end slightly off angle, and a piece turned once round is read as a fresh win.

For TwoPhotosChange I will record the positions of the parts with x above zero before play. After the win, every part whose sprite is named Basket1 must sit on one of those positions. For HexCombined I will first set every angle to 0 and run Play.Wait(3.5f) on a task that must finish within 5000 ms, so an idle hint that loops with nothing to show fails the test instead of hanging it. After the existing win, six more taps on part0, each followed by a 0.6 wait, must leave the Main- count at 1.

The Fifteen test repeats the Play1 Basket1 deal eight times. It maps each part to its index in Grid(), counts inversions, and adds the gap's distance from the last slot using the two-row column layout: gap/2 and gap%2 against home/2 and home%2. It asserts that the total is even. The test hard-codes two rows, so it probably only holds for this board size. The game code's check uses m rather than a fixed number.